The dollar quote for the requested end date is being dropped. When the end date is given as a plain day, the quote for that day carries a time of day, so it is filtered out. Callers asking for a range through a given day expect that day's rate included.

BcbService.DolarComercial parses each dataHoraCotacao into a DateTime and skips any entry where data > pDataFinal. Quotes come with a time (around 13:xx), so if pDataFinal is midnight of a day, that day's quote is always later than midnight and is discarded. The test hid this by passing fim.AddDays(1) and starting from DateTime.Today, a day that may have no quote yet. I compare data.Date against pDataFinal.Value.Date so the whole final day is included. I don't add a day to the bound instead, because a caller passing a value with a time would then get an extra day.

The start bound stays as it is, since a midnight start already admits that day's quotes. For the test I take yesterday and step back past Saturday and Sunday, so fim is a weekday that should have a published quote. I pass fim directly, without the extra day. I assert that the latest DataValor date equals fim, which pins down that the end day is included. Holidays could still break that assertion, so probably worth keeping in mind.